The job tests only exercise the simplest paths. The cat-eating test never checks a duplicate trigger enter, an early exit, or an unrelated collider entering. The catch-trigger test makes a single check and never looks at position, foreign colliders, or enter/exit events. Nothing covers the hand trying to catch with nothing detected. I want tests for these edge cases so later changes to the trigger and catch logic cannot silently break them.

Today CatEatsWhileFoodIsInItsTrigger sends a single OnTriggerEnter for the food, plays a frame and expects Eat with the head disabled. It then sends OnTriggerExit and expects Idle with the head enabled again. That passes even if the cat tracks contacts naively. The enter/enter/exit sequence asks whether a second enter followed by one exit still counts the food as present. The extra enter from a fresh collider after the food leaves asks whether the cat ignores objects that are not food. I'm inferring how Cat counts contacts, so the expectations should hold whatever the implementation.

CatchTriggerDetectsItsLayer only calls Check and asserts detectedObj is the food. I want it to also prove that a collider entering the trigger does not displace the food. That collider is presumably on the wrong layer, since it is a bare new GameObject. I place the other collider at (0, -0.7, 2). Then I move both it and the food to (0, -1.1, 2) and expect detectedObj to become null, which probably means Check depends on position or range. Sending enter then exit for the food must leave it null. I'm less sure what Check compares against, so the coordinates need checking against the scene setup in s. Finally, a new test calls hand.TryCatch with nothing detected. It should pin down that catchButton stays active and freeButton inactive, so a failed catch never leaves the UI in the caught state. No production code should need changing.